Combat has almost no test coverage. The only check loads the Gameplay scene on its own, drops a Grunt in, and confirms it starts with 60 health. It never starts a stage the way the game does, and it never fires a shot, deals damage, kills an enemy or runs a hazard. Regressions in shooting, ammo, projectiles, damage rules, enemy AI or hazards would go unnoticed. I want tests that start a real stage through the normal entry point and pin down how these behave, so combat changes can be made with confidence.

Today the combat test class has one fact. It loads "Gameplay" through TestHost.Load, instantiates the Grunt prefab at a fixed spot, loads its default character, waits five frames, and asserts that AIEntity.Started is true and that health is 60. That proves the prefab wires up and nothing more. Because the scene is loaded bare, there is no player, no section enemies, no HUD and no LevelManager behaving as it does in a run. Anything that depends on those pieces cannot be tested from there.

So the first decision is the entry point. I start each test with LoadingManager.GoToGameplay on the first stage, after seeding Random so that section spawns are repeatable, and take the player from the ActionsInput object. When I need an extra enemy, I spawn it the way SectionManager probably does: instantiate the prefab from Resources and load its DefaultCharacter. Most fights happen at a point far from the section layout, so stray enemies and the player do not interfere. I build projectiles the way a weapon would. Beams are instantiated directly; everything else comes from the ProjectilesManager pool and is handed back through onFinishBehaviour. I read a few private fields, such as the HUD buttons and the ammo text, through reflection rather than widening their visibility just for tests.

The behaviours I want pinned down start with input and the HUD. Pressing the shot button while aiming at a section Grunt should hurt it, play the "event:/Weapons/Shot" one-shot, spend ammo within a plausible range, show that count in the weapon display, and then stop spending once released. Swap should cycle the loadout and update the icon. Equip past the end should clamp to the last slot. A shot fired right after the target is lost should still face where the target was. An enemy carrying BossBlaster should produce three bursts of three pellets.

Ammo and damage come next. Each fire mode should spend ammo as its sheet says: a railgun released under half charge spends nothing, while a longer charge spends one round and deals scaled damage. A beam spends ammo per touching frame and is gone afterwards. A shotgun spends five, and the sidearm spends nothing. The damage formula should handle crits, element strength and weakness against Earth, precision, a blocked CanTakeDamage, and the power-level scaling when the player is under level.

The edge cases matter most. Pooled projectiles must still hit and stop on their second use, so each projectile type runs two rounds. A beam must stop on the first target and reach the second only once the first falls. A killing blow delivered twice should defeat the enemy once, knock it back once, and hide it. A player left dead on spikes should die once. The freeze frame on hit must restore Time.timeScale, and so must SlowDown followed by ResetSpeed. For enemy AI, I check that a Grunt patrols when near and switches to seekAndDestroy, that damage raises its aggression, that a Brute dashes into the player, and that a Turret stays untouchable while patrolling and exposed while attacking.

The tests mutate shared state: the save's loadout slot, PowerLevel, CurrentAmmo and player Health. I restore the loadout and power level in finally blocks. Whether the host resets the rest between tests still needs a look. The surrounding test files that start stages the same way should stay consistent with this entry point.